The scene test for the big-world battle and PK reward panels checks only the first few places of each award grid. It says nothing about the rows past third place: the finals' fourth place and its grouped tier, the rounds' fourth and tenth, the third helper, and group 2 of the online-PK rewards. A wrong mapping from place or group to grid row could ship unnoticed. The test should also pin down those later rows.

Right now the test asserts rows 1 and 2 of the BWPFAwardGrid, BWPPAwardGrid and BWPHAwardGrid clones, and row 3 of PKOnlineReward(Clone). Those rows are the simple case, where place and row number probably line up. The risk is in the rows after them. In the finals grid, row 5 holds the tier for places 5 to 8, so the group index becomes the row. In the rounds grid the rows run out to place 10. Group 2 of the online-PK rewards begins at the grid's row 4. Off-by-one or tier-collapsing mistakes would land in exactly those rows.

I could assert every row, but that only makes the test brittle. I'll take one cell from each structure that differs: finals row 4 and row 5 (group 5), rounds row 4 and the last row 10, helper row 3, and PK row 4 as group 2's first place. Each gets a specific item index and count, so both the row and the cell inside it are checked. Comments should name the place or group behind each row, because the row numbers alone don't say why they matter. The rich-list and Valentine tests are getting the same treatment of their later places, so this test follows that pattern.